The attendance policy service is still bound to the old ErpCoreApi client key. Every call resolves its base address through that key: reading, adding, editing and removing come-early, come-late, working-out-of-work-time, leave-early and overtime policies, group policies, and the policy lookup by type. The rest of the web app is settling on a single ERP key for these lookups. Other areas are dropping their own keys such as Api, Erp and Base. Attendance policy requests should resolve their address the same way as the other areas, so that every client reaches the same backend through one consistent key.

Every method in this attendance service follows the same pattern. It calls a method on _integrationManager (Get, Post, Put or Delete) and gets the base address from CurrentUser.Client.GetApiByKey(ClientApi.ErpCoreApi). The endpoint comes from ApiEndPoints, for example PolicyComeEarly, PolicyComeLate, PolicyWorkingOutWorkTime, PolicyLeaveEarly, PolicyOverTime, GroupPolicy or PolicyByType. The service itself holds no address. It depends entirely on the client having an entry under the ErpCoreApi key.

The problem is the naming of keys. The same backend has been reached through several keys. The workflow services use ClientApi.Api and ClientApi.Erp, the payroll service uses ClientApi.Base, and this file uses ClientApi.ErpCoreApi. The codebase is consolidating on ClientApi.ERP. Once the old keys stop being populated for a client, GetApiByKey with ErpCoreApi will probably return nothing useful, and every attendance policy call will break. The module needs to move to the shared key together with the others.

The change is mechanical. Each ClientApi.ErpCoreApi argument becomes ClientApi.ERP, and the endpoints, generic types, keys and filter dictionaries stay as they are. I considered pulling the lookup into a private helper or a field on the service, since the same expression appears in every method. I am not doing that. The other services in this sweep keep the inline call, and a uniform rename keeps the work reviewable across many files. Resolving the key at call time also matters, because CurrentUser can differ between requests, and caching the address in a field would break that.

Some details should stay as they are. EditPolicyComeEarly and its sibling edit methods pass model.PolicyCode as the PUT key rather than their key parameter. EditGroupPolicy passes model.GroupPolicyCode. The rename should leave that behaviour alone. GetPolicyByType builds a dictionary with policyTypeCode and passes it as the query, and that also stays the same. Nothing here should alter the response types.

Beyond this file, whatever defines ClientApi needs a look to confirm that ERP exists. I also need to decide whether ErpCoreApi is removed or kept for a while. If it is removed, any remaining reference elsewhere will fail to compile, which is a useful way to find stragglers. Client configuration also has to supply an address under the ERP key. Otherwise calls that used to work through ErpCoreApi will fail at runtime rather than at build time. The workflow and payroll services are getting the same treatment. One of them adds a Models alias and trims usings, so I should make sure nothing in those sweeps leaves this file's imports inconsistent.

A test should stub the current user's client so that only ERP maps to a known address. It should then check that each method here, for each of the five policy kinds, group policies and the by-type lookup, hands that address to the integration manager along with the expected ApiEndPoints value. For the edit methods it should assert that the PUT key is taken from the model's code and not from the key argument, so the rename is shown not to disturb that.